When the app starts again on a phone that is already signed in and paired, it reopens the coach's page from stored data, but that page is not reliably rebuilt. The widget cache lives only in memory, so after a real restart it starts empty, and the page can come up missing widgets or with controls that do nothing. A restart should show the same page as before, receive live status, and let the user press buttons that reach the coach. This needs a regression test that covers a genuine second start.

The existing startup tests always launch as a brand-new phone, because the harness gives every launch a fresh data folder. Nothing checks what happens when the process starts again on saved settings. The page model keeps its widgets in static in-memory caches. On a restart the stored pages are probably read back before anything fills those caches, so the cached coach's page is built from an empty cache. The fix belongs in startup: fill the cache from the stored pages in OnNavigatedTo before the cached page is built. I also need a test that fails without that fix.

The test starts a coach, signs in and connects, opens the boot page, records the number of widgets, and quits. Quitting does not end the test process, so the statics survive. To act like a real new process, I clear PageViewViewModel.CachedWidgets and CachedWidgetGroups by hand. Then I relaunch on the same data folder, which needs a way for the harness to skip creating a new folder. I also have to make StartCoach, SignInAndConnect and BootPage in CoachJobTests visible to the new test.

A matching widget count alone would not prove the page works. So the test finds the button widget with id 101 and the numeric widget with id 104. It first waits until the counter is above zero, because the count is only meaningful after page status has arrived. It then taps down and up and waits for the counter to go up by exactly one. The finally block stops the coach even when an assertion fails.